When a round is won, the end progress bar counts up the player's level and points. Once the bar finishes and the player returns to the garden, that progress is thrown away. The player should keep the level and points the bar reached, saved so they last across sessions.

Today `end()` in `EndProgressBehaviour` hides the bar and calls `mFinishAction`, which sends the player back to the garden. The bar has worked out `userLevel` and `currentScore` while animating, but nothing writes them into `PlayerData.Current`. So the next load starts from the old values. The plain fix is to copy them into `PlayerData.Current.level` and `exp` in `end()`, casting the score to int, and call `PlayerData.Save()` before the finish action runs. I write in `end()` rather than as each star fills in, because the bar's final state is the one figure that matters and `end()` runs once, when that state is reached. Whether a player who leaves before the bar finishes should still get the progress is a separate question that I leave open.

The win test should pin this down. It already waits for the return to the garden. After that it should restart, so the value is shown to come from saved data and not from memory, and then assert the level and points. With three stars worth 5 points and a level-1 bar of 10, I expect level 2 with 5 points. I take this to mean the overflow past the bar carries into the next level.